Opening the SubLCD settings form is unreliable. Part of the loading runs on a background worker while the form goes on to set up the category combo boxes and button states, so what the controls end up showing depends on timing. When an application entry is missing or cannot be read, the error handling for it can throw again. When the per-user registry values are missing and the machine-wide values are used instead, registry keys are left open. The form should load the same way every time, skip bad entries quietly, and release every registry key it opens.

Right now the form calls SL_SetComboBox_chara, pumps messages with Application.DoEvents, and then starts backgroundWorker1.RunWorkerAsync(). It goes straight on to SL_SetComboBox_Category_Stamp, SL_SetComboBox_Category_Frame and the button-state code without waiting. The worker's DoWork fills the form's own controls, so that work touches controls from a worker thread and races with the setup that follows. I could move the follow-up code into RunWorkerCompleted, or marshal every control access through Invoke. Both are larger changes to code that is really UI work. Calling backgroundWorker1_DoWork directly, with the worker as sender and a new DoWorkEventArgs(null), runs the same code on the UI thread and before the category combos, which is the order the rest of the code expects. The cost is that the form blocks while it loads. The earlier DoEvents still lets the window paint first.

While loading the application list, the catch that handles a failed read sets _appSettingList[i].appEnabled to APP_ENABLE. If i is past the end of the array, or the entry never loaded, that assignment throws from inside the catch and the exception escapes the loop. I will wrap that assignment in its own empty try/catch so the entry is simply skipped.

In SL_GetRegistryKey, rkey is declared inside the outer try, so the outer catch cannot reach it. Each inner try opens the CurrentUser key, and a missing value makes the cast throw before Close runs. The inner catch then overwrites rkey with the LocalMachine key, and the user key is leaked. I will move the declaration above the outer try and close rkey when it is non-null at the start of each inner catch and of the outer catch. If the key was already closed, closing it again should be harmless, since RegistryKey's close is probably idempotent. A null rkey, from a missing subkey, is guarded by the null check. The same close-before-fallback fix is going into the other settings readers as well.

Tests should pin down four things. The category combos and buttons reflect the fully loaded settings on every open. A list with a missing or out-of-range entry loads without an exception. Removing a per-user value falls back to the machine-wide one. No registry handles stay open after the form loads.